The export routines in the main control form carry names and region titles that do not match what they produce. The one labelled PST produces EML, the HTML one produces MSG, and the Lotus Notes one produces DOC. PDF, EML and MSG are likewise mislabelled: they produce RTF, PDF and TIFF. Anyone wiring a menu option to an exporter, or reading a report of a wrong output format, is sent to the wrong routine. Each exporter's name, region heading and summary should state the format it actually writes. Export behaviour must stay exactly as it is.

Each exporter in frmMainControl follows the same shape. It walks srcMboxFiles in order and rebuilds each file's folder path under txtDestPath. It calls ReadFolderStructure with a numeric second argument, then reports the result and opens the destination. Only that number tells the routines apart, plus the Word setup and teardown through UseOffice in two of them and the release of mBoxreader_Write in the MBOX one. The routines pass 2, 1, 7, 8, 5, 6 and 4, but their names say PST, HTML, LotusNotes, PDF, EML, MSG and MBOX. Those codes probably map to EML, MSG, DOC, RTF, PDF, TIFF and MBOX. The Word-driven pair fits that reading: producing DOC and RTF through Word is plausible, while Lotus Notes and PDF through that same Word session are less likely labels for codes 7 and 8. So the labels are wrong, not the codes. I want to confirm the mapping inside ReadFolderStructure before committing.

I'll fix the names, not the numbers. Swapping the arguments to match the old names would silently change what every menu option writes, which is much riskier than a rename. I rename the methods to ProcessMboxFilesToEML, ToMSG, ToDOC, ToRTF, ToPDF and ToTIFF, and retitle the regions to match. The MBOX exporter keeps its name, since code 4 already lines up with it. The summaries cross-reference each other as "same flow as the PST export" or "same Word setup as the Notes export", and those need rewording to the new names. The argument values, the Word handling and the release of mBoxreader_Write after the last file stay as they are.

The awkward part is the collision in names. ProcessMboxFilesToEML, ToMSG and ToPDF already exist, but they are attached to different bodies (codes 5, 6 and 8). Renaming in place means a name briefly refers to two methods. I have to rename all six together and then go through every caller. The form's other partial files, and probably a dispatch on the selected output format, call these methods by name. A caller that currently invokes ProcessMboxFilesToEML expects code 5 output, which is now ProcessMboxFilesToPDF. Each call site must move to the method that produces the format the user picked. A blind textual rename would compile but keep the wrong pairing.

For testing, I'd pin the relationship between each user-facing format choice and the code reaching ReadFolderStructure. Selecting EML should pass 2, MSG 1, DOC 7, RTF 8, PDF 5, TIFF 6 and MBOX 4. The Word-based paths should still start and close Word exactly once per run. An output file-extension check per format would catch any call site left pointing at the wrong exporter.